When a cut-out is copied with a transformation, such as mirroring a structure to the other side, the copy does not take over the cut-out's own settings. Boundary distances that are measured to a global X, Y or Z coordinate should follow the transformation. Distances that are local, or measured along the curve, should stay as they are. Without this, a copied or mirrored cut-out ends up in the wrong place or loses its definition and has to be fixed by hand. Cut-outs should also be usable as snap targets, like other snappable model objects.

Today the base CutOut class copies only shared state such as GlobalModelReference. It has no step in which a particular cut-out kind, for example GeneralCutOut or SimplifiedCutout, can carry its own parameters into a copy under a TransformationInfo. The kinds probably store their boundary distances as LengthParameters, each paired with an EnumDistRef, and nothing applies the transformation to them. I want one entry point on the base class that the copy code can call without knowing the concrete kind. I am making it virtual with an empty body rather than abstract. An abstract method would force every kind to implement it, even kinds that have no settings of their own.

The rule for distances is the same for every kind, so I am putting it in one protected static helper instead of repeating it in each override. For GLOBALX, GLOBALY and GLOBALZ the value in meters goes through info.TransformCoordinate with the matching EnumIntersectPlane X, Y or Z. Every other reference copies the value in millimeters unchanged. This keeps a local offset from being mirrored twice. The other changed files already move TransformationInfo to the Reflection type and single X/Y/Z axes, and this fits those names. I am also adding a small generic helper that creates a RelationalProperty the first time it is needed. That way overrides can read the target's parameters without null checks and without repeating the CreateParameter wiring.

In the method that copies StartNode and EndNode from another cut-out, the source nodes no longer assign directly to this class's Point2D properties, so the assignment needs explicit Point2D casts. If a source ever holds a point of another type, the cast throws, so that path is worth checking. Adding ISnappable to CutOut means existing members have to satisfy that interface. I still need to check whether anything else has to be implemented, and whether the snapping code picks up cut-outs.

Tests should cover the following. A reflected copy of a GLOBALY distance is transformed by TransformCoordinate. A LOCAL distance, or one along the curve, keeps its millimeter value exactly. The base copy method leaves the target unchanged. Two calls to the parameter helper return the same instance.